The SetCellBColor methods name their colour parameter `c`, and the interop version keeps the red/blue-swapped colour in a local called `b`. Both names are cryptic, and `b` reads like "blue". Give them descriptive names, consistently across the abstract declaration and both implementations, so the colour conversion reads clearly. Behaviour must not change.

In the interop implementation, SetCellBColor takes a `Color c` and builds `Color b = Color.FromArgb(c.B, c.G, c.R)`. It swaps red and blue because Excel stores colours as R + G*256 + B*65536, then assigns `b.ToArgb()` to `r.Interior.Color`. The comment already explains the swap, but a variable named `b` sitting next to `c.B` makes it easy to misread as the blue component. I'll rename the parameter to `color` and the swapped local to `excelColor`, which says what it is: the value in Excel's byte order.

This is a pure rename. The method must keep its checks and assignments. TintAndShade and PatternTintAndShade stay at 0. For consistency, the same parameter rename goes on the abstract declaration in the base class and on the EPPlus-style override, which passes the colour to `BackgroundColor.SetColor`. Named-argument callers using `c:` would break, so I'll search for any. No new test is needed. A check that red still lands as Excel red (255) is enough.